The rate-us tests currently run against whatever save the shared game happens to hold, so their results depend on which tests ran before them. Each rate-us test should start from a fresh player, and the shared game should come back afterwards, so results are the same on every run.

Right now RateUsTests boots the world. In the constructor it stores the remote's RateLevels, and in Dispose it writes them back into GameAssets.Get<RateUs_Remote>().data.rateLevels. That only guards the one remote value. The player's save stays shared with every other test class, because the tests all drive one game. So whether the prompt fires at a given level depends on progress that earlier tests left in the save. The new by-name orderers make the run order fixed, but a fixed order does not keep one class from seeing another's progress.

I will have the constructor record GameHost.SaveFolder and start the game on TestGame.NewSave(), which gives a new player whose newest level has no map tutorial. Dispose then restarts on the recorded folder so later classes get the shared save back. I drop the rateLevels snapshot. I should still check whether any rate-us test changes rateLevels itself, because without the snapshot that change would now carry over to other tests. A test should pin down that the rate prompt shows at the remote's levels on a fresh save, no matter which class ran first.